Across the ragdoll code, puppet muscle and body slots are addressed by bare numbers: 0 for the hips, 3 and 6 for the feet, 7, 8 and 9 for spine, chest and head, 16 for the jaw. The same numbers repeat in the stagger, push, fall-watch and hit-reaction code, so a reader has to rely on comments to know which body is meant, and a single wrong digit silently targets the wrong limb. I want these references to read by body-part name everywhere, with exactly the same behaviour as today.

In this file the torso muscle group is the literal array 7, 8, 9, 16. The fall watcher looks up the hips with BodyOf(w.Pm, 0). The trip test takes the two feet as bodies 3 and 6. The re-check after landing again asks for body 0 for the hips. The grab-cache fill asks for body 9 for the head. The one-off muscle-weight diagnostic fires on idx == 8. Nothing explains these numbers except nearby comments, and the sibling files repeat them in force pushes, switch cases and region-to-body mapping. One index already has a name: JawM is passed to ScaleMuscle next to the literal 7, 8 and 9. That mix is the clearest sign the naming was only ever half done.

I will use named integer constants, not an enum. Enum values would need a cast every time they index s.Bodies or are passed to BodyOf. The hit-region switch in the other file also needs compile-time constants for its case labels, which const ints provide directly. So I will define RootM, AnkleL, AnkleR, SpineM, ChestM, HeadM and JawM next to the existing JawM, and use them wherever one of these slots is meant. From the numbers they replace, the values must be 0, 3, 6, 7, 8, 9 and 16. I need to confirm that JawM really is 16 before I rely on it in the torso array, because otherwise the torso group would quietly change.

I am limiting the scope on purpose. The leg and arm group arrays and the elbow lookups (11 and 14) stay as numbers for now. Naming them would mean deciding what each of the three leg and arm slots actually is, and I would rather not guess. Existing comments that quote the numbers, such as "chest muscle (index 8)", stay accurate once the constants carry those values. I will leave them as they are rather than rewrite text I don't need to touch.

The change reaches beyond this file. The stagger kick, the velocity pushes and counter-push, the hit-region switch, the clutch mapping and the torso-lift block all use the same literals, and they all need to move to the constants at the same time. That way no file keeps its own copy of "8 means chest". I should also search the rest of the project for any remaining bare 0, 3, 6, 8 or 9 used as a body index. Separately, the torso-lift code indexes s.Bodies without checking the array length. That behaviour does not change here, but it is worth remembering.

Since the intent is zero behavioural change, a test should check the constants' values against the old literals. It should confirm that TorsoMuscles still holds 7, 8, 9 and 16 in that order. It should also confirm that a hit on each region still maps to the same multipliers and the same clutch body as before. After that, one play check is enough: the hips, chest and head still react to shots, and trips are still detected from the two ankle bodies.